When a grid is exported to Excel with visible-only columns, the column header pass and the data rows disagree about which columns to include, so headers and data can end up in different sheet columns. Exported images are also tagged with the wrong picture type, and their stream is not rewound before it is read. Both export paths should produce consistent, correct output.

In the column header loop, ShouldSkipCol is called with a hard-coded false for the visibility argument. The data rows are probably filtered with the visibleCols option instead. When visible-only export is requested, hidden columns therefore still advance sheetCol in the header pass but are skipped in the data pass, and the two drift apart. Passing visibleCols makes both passes filter the same way. Columns that are still written keep sheetColumnRange.Hidden = !col.IsVisible, which still matters when visibleCols is off.

For images, imageFormat is taken from image.RawFormat, but the bytes are always re-encoded through the jpeg encoder at quality 75. The format check that follows can then pick a picture type that does not match the bytes. I set the format to ImageFormat.Jpeg rather than trying to re-encode each source format. After image.Save the MemoryStream sits at its end, so I reset Position to 0 before it is consumed. The sibling grid needs the same fixes.

Tests should check that header and data cells line up with VisibleOnly on and hidden columns present, and that a PNG or BMP source is inserted as a non-empty jpeg picture.